Tests can't yet drive a whole run of the start program the way it is driven from the command line. They need to start from a given prefs file, feed script lines, collect the printed output, and read back a component value as "show" prints it. With that, start-up flows such as first start versus later start can be checked.

The Fresh helper already has Run(prefs), which resets state for a fresh run from the given prefs text, plus a Copy routine. There is nothing yet that plays a script through the Host the way Program.Main does. Program starts a Host, feeds it lines until Engine.QuitRequested, then calls Engine.End. I want the same loop inside tests, with Engine.Output redirected into a list instead of the console, so assertions can filter lines such as "scene:" or "error:". Calling Host directly is better than spawning the program, because state like PlayerPrefs can then be inspected in-process afterward. The quit check matters: lines after a quit must not run, as in Main.

For reading values, Host.Show returns the whole printed line. The test only wants what follows " = ", so the helper strips everything up to and including it. A test should pin down both flows. The first start shows the splash, then the message, then the menu, and sets val44. A later start from the saved prefs goes from Splash straight to Player, and the MenuController mode reads "Main" in both cases.